When audio is turned off, the subtitle sequence in this trigger restarts every time DadWalk3 enters it, and each rerun shortens the display time of the final line. The subtitles should play only once per trigger, whatever the audio setting.

Right now OnTriggerEnter checks `played == false` and that the collider is DadWalk3, but `played` only gets set somewhere on the audio-on path. With the "audio" PlayerPref at 0, the flag stays false, so every new entry starts the subtitle chain again. This is worse than a simple repeat. When the chain reaches its last line it runs `finalTimeStamp = finalTimeStamp - counterTime`, which changes the field itself. Each rerun therefore subtracts again, and the final line stays up for less time on each pass.

I could make that subtraction use a local value. But the real fault is that the trigger can fire more than once. So I'll set `played = true` as the first statement inside the guard, before the audio branch, which covers both paths. Once the chain can only run once, the field is reduced only once. The old set on the audio-on path probably becomes redundant, but it does no harm. I'll rewrite the two comments to match. A test should enter the trigger twice with audio off and check that the subtitles start only once and the last line keeps its full duration.